The game builds the paths to its data files by joining the working directory and hard-coded backslash separators. On systems that use forward slashes, such as Linux or macOS, these paths do not resolve, so the zone point lists and other data fail to load. File paths should be built so they work on any platform.

In makePaths, each zone list is loaded from a path built as Directory.GetCurrentDirectory() plus a literal "\\Data\\" plus a file name. This covers yellowzone2.dat, greyzone2.dat, redzone2.dat, greyspawns.dat and greenzone.dat. Each path then goes to BACKDROP.getPointList with the origin Point(280, -200). On a platform whose separator is '/', the backslashes become part of a file name, so the lookup probably fails. The fix is to use Path.Combine with "Data" and the file name as separate parts. That handles the separator itself, which a manual separator swap would not do as cleanly. The origin point and the files loaded do not change.

The same pattern appears in many other places: other makePaths methods, the home_base.stn load, the LOGENG .tdb copies, the Dumps folder, and the DATA_FOLDER helpers for Extensions and Data. All of these need the same treatment. Where code expects a trailing separator, as with the Dumps directory string, I append Path.DirectorySeparatorChar. A test should check that each zone list loads from the Data folder on a non-Windows path layout, and that the resulting path equals the combined directory, "Data" and file name.